Reading and writing a detector's configuration gets three things wrong. After a read, Config_ADC_Hi is never filled in, and Config_ADC_Lo ends up holding register 26's value. Saving a serial number such as 0x00020001 and reading it back swaps its high and low halves. A reset that gets no answer leaves ModbusLib.Modbus.AttemptsModbus changed, so later operations run with the wrong retry count. These should be fixed, with tests that keep them fixed, because technicians rely on these values matching the device.

In readConfigValues, registers 25 and 26 are both assigned to Config_ADC_Lo, so register 26 overwrites it and Config_ADC_Hi stays unset. The fix is a one-word target change. The existing test seeds only register 114, so it never exercised these fields. I will seed registers 25 and 26 with distinct values, 6 and 7, and assert each field separately. That way a swap or an overwrite fails the test.

writeSerialValues puts Config_Serial_Lo into register 20 and Config_Serial_Hi into 21. readConfigValues treats 20 as the high word and 21 as the low word, so the round trip swaps them. I will change the write side rather than the read side, because other code probably relies on how the read decodes. In the existing write/read test, I will set Hi to 2 and Lo to 1, write, read back and assert both. Different halves are needed, otherwise a swap would go unnoticed.

writeReset saves AttemptsModbus in tempValue and drops it for the reset write. It restores the value only after the try/catch. When the address is not broadcast, the catch rethrows first, so the restore never runs. I will restore in the catch before the rethrow and keep the later restore for the broadcast path. A try/finally would also work, but the closing code after the restore probably should not run on failure, so I will keep the change narrow. In the timeout test, I will set AttemptsModbus to 1 and expect a TimeoutException from writeReset. Afterwards AttemptsModbus should still be 1. The read paths' catches should also clear aReadedRegs, so that a broadcast failure does not decode stale data.